A document-type-per-table rule currently has no effect. The relation enum has no members, so a DocuTypeRelation_E2 row can't be marked as relating to a table or to a module. A file dropped on a purchase order with the default document type therefore never picks up the type configured for PurchTable. That path should work and be covered by a test.

DragDropDocuTypeRel_E2 has no members, yet its summary says the finds query the stored values directly, 1 for a module (findByModule) and 2 for a table (findByTableId). So the form cannot set ModuleTableRel to anything meaningful, and findByTableId probably never matches a row created through the UI. I'm giving the enum Module = 1 and Table = 2, which pins those stored values instead of letting them float. That seems better than changing the finds to match on something else, because the summary describes the finds as querying those values as they are.

The relation-form test then needs to go end to end. It should create a "Scan" DocuType, set the relation to Table for PurchTable with type Scan, and set the parameters' default DocuTypeId to "File". Then it opens a PurchTable form on an order, drops a file, selects it, and asserts that the DocuRef gets TypeId "Scan". That scenario needs the Order, DropControl, Drop and DocuType helpers from the attachment tests, which are private now. I'll make them internal so the other test class can reuse them rather than copy them.